When a courier is attached to orders, a courier ID that matches no worker is not caught up front and can fail deep in the flow. When the call centre sync runs, the courier's stored ArticulId can also be stale. An unknown courier should get a clean failure result, and the courier details used afterwards should reflect the freshly synced data.

Right now the handler loads a projection of the courier (Id, ArticulId, Name, CarPlateNumber, CarTittle) with FirstOrDefaultAsync and then just carries on. If no worker matches request.CourierId, the anonymous object is null and the code fails later instead of rejecting the request. I'll return BadRequest with Result.CreateFail(Constants.SomethingWentWrong) straight after the lookup. That matches how the controller already reports failure, and it stops the sync branch from pushing data for a courier that doesn't exist.

The second problem sits in the sync branch. When an ArticulId of zero means stored data has to be pushed, the orders are reloaded afterwards to pick up their new ids. The courier keeps the snapshot taken before the push, and since it is a projection into an anonymous object rather than a tracked entity, its ArticulId stays zero. So I'll re-run the same projection right after the orders are reloaded and reassign courier. Re-querying is simpler than patching fields by hand. Tests should cover an unknown CourierId returning BadRequest, and a courier with ArticulId zero ending up with the new id after the sync.